The parameter of the internal Store method is named gatewayModels, but it holds a list of gateway objects, not gateway models. This misleads readers, especially next to the GatewayDetailsModel list built in the same method. Rename it to describe its contents, with no change in behavior.

Store takes a List<gateway> called gatewayModels. It returns early when the list is empty and otherwise loops over each gateway to build rows in a List<GatewayDetailsModel> named details. The parameter name suggests model objects, and the method also builds a list of actual models, so the name blurs which collection is which. I will rename the parameter to gateways so it matches its type and reads naturally in the foreach.

The loop variable is already called gateway, the same as the type. That form is legal C# and stays as it is, so the rename touches only the empty check and the loop source. Store is internal, and callers pass the list by position, so there is probably nothing else to update. I should still check the project for any named-argument calls. Behavior does not change, so the existing tests for Store should pass unchanged. A new test is not really needed beyond confirming that an empty list still writes nothing.